The NumberEntryForm calls to slot 39 and slot 103 services use opaque method names, blph/blpp and pqq/pqw. The same name is overloaded for two different jobs, so the code is hard to read and easy to misuse. Give these calls descriptive names that say what each step does, without changing behaviour.

In cases 8 and 11, NumberEntryForm calls three methods in a row on a service from ServiceRegistry. Case 8 uses GetSlot39 and case 11 uses GetSlot103. The first call passes the source button and the entered amount. The second passes only the button. The third takes no arguments. The first two share a name and differ only by overload, which hides that they do separate jobs: recording a count for the button, then refreshing how the button looks. The third recalculates totals. I'll call them SetButtonCount, ApplyButtonState and UpdateTotals on slot 39, and SetItemCount, ApplyButtonStyle and UpdateTotal on slot 103. The call order and arguments stay the same.

The service classes behind those slots have to expose these names. Any other callers of the old names probably need updating, and I still need to search for them. MainForm2 also moves slot 34 callers to ProductId and LoadItems, so that same pass covers it. A test should check that entering an amount in cases 8 and 11 still updates the button's count, its appearance and the totals.